Removing a tag from a trade by name should only ever touch tags the trade already has. Today, removing a name that is not on the trade can probably create that tag as a side effect, leaving stray tags behind. Removing an absent tag should just do nothing.

Right now Remove resolves the name through Tag.Ensure, the same call Add uses, and then passes the result to Tag.RemoveTrade. Going by its name, Ensure is a get-or-create, so removing a name the trade never had probably creates a brand-new tag just to unlink it from a trade it was never on. I'd rather not add a separate "find without creating" lookup on Tag. The collection already enumerates the trade's own tags by querying on the trade's ID, so I can search that with FirstOrDefault. If nothing matches, I return early and never call RemoveTrade.

I match names with OrdinalIgnoreCase. Whether that agrees with how Ensure and storage compare names still needs a look. Each pass re-queries the database, so the lookup costs one query, which is acceptable here. The header comment needs to describe the new removal path. A test should check three things: removing an unknown name creates no tag and changes nothing, removing a name with different casing unlinks the tag, and a normal removal still works.